The three award-unlock handlers in GauntletAwardListener each store the difficulty's award set in a temporary variable, then use it once. Please tidy them so the code is shorter and easier to read, with no change to which award gets unlocked.

Right now OnUnlockFinishedAward, OnUnlockPointoniumAward and OnUnlockFirstTryAward all follow the same two-step pattern. Each calls GetSet(_mode), keeps the result in a local awardSet, and then passes one field (finishedID, pointoniumID or firstTryID) to AwardListener.UnlockAward. The local adds nothing, so I am folding each handler into one call that reads the field straight from GetSet(_mode). I am leaving GetSet alone, and I am not adding a shared helper. That would be another option, but three one-liners are already plain, and a helper taking an ID selector would be harder to follow than the repetition.

GetSet is still called exactly once per handler, and with the same _mode, so behaviour is the same. That includes any case where GetSet returns null: that would probably still throw at the same point. The thing to confirm by test is that each event still unlocks its matching ID for each difficulty mode. Nothing else in this file needs to change because of this.